The reps' support and library paths start out empty, so a rep whose config file does not name them has no usable location. They should default to the local PlayDesigner support folder under the user's local application data, matching where reps' files actually live.

Right now SupportPathReps and LibraryPathReps are initialised to string.Empty, like the IT and Internal paths beside them. Anything that reads them before a config file sets them, or when the config omits them, gets an empty string. For reps that is probably wrong, since LibraryManager appears to point a rep at the local support folder and PDU's Rep_ServerPath holds the same location. That is worth confirming before I rely on it.

I'll give the two rep properties initialisers built from Environment.SpecialFolder.LocalApplicationData: PlayDesigner\SUPPORT\ for support, with LIBRARY\ beneath it for the library, each ending in a backslash. Config values still override them. I'm not changing the IT and Internal defaults, because there is no local equivalent for them.

A test should check that a fresh instance exposes these two local paths. It should also check that a config file naming other paths still replaces them.